The process creation page opens with no step grid to fill in, and nothing is stored for the row-editing handlers to work on. A new process should start with a single empty step numbered 1, so the user can fill it in and add further steps from there.

Right now the row handlers, such as gvSubMaster_RowDeleting, read ViewState["Master_Table_Sub"] and cast it to a DataTable. Nothing sets that key when the page is first requested, so gvSubMaster shows nothing and the handlers would find nothing in ViewState. What is missing is a first-request setup. I'll add a Page_Load that runs only when IsPostBack is false. It builds dtTemp with Order_No as an int column plus Field_Name and Field_Description, adds one row with Order_No set to 1, stores the table under the same ViewState key, and binds the grid. Running it only on the first request keeps postbacks from wiping the user's edits.

The column names have to match what the grid's templates and the other handlers expect, and that still needs a look. Typing Order_No as int probably matters if steps get renumbered or sorted. A test should confirm that the first load shows exactly one row numbered 1, and that deleting a row on a postback works on the stored table.